The dialog script that drives the map conversations and the rising bubble effect is hard to read and review. Locals carry meaningless names like `num` and `flag`, the loop variable over `Personagens` is misspelled, and calls are cluttered with redundant named arguments, an explicit bool cast, `base.` qualifiers and a hand-written null check before the close callback. I want the file tidied so intent is obvious at a glance, with no change in behaviour: bubble timing, character show/hide rules, dialog box placement and the close flow must all work exactly as they do today.

The script works, but several spots make it harder to follow than it needs to be. In the bubble spawner, a local named `num` holds the rise duration drawn from `UnityEngine.Random.Range(3, 7)`. It feeds both the `DOAnchorPosY` tween and the fade delay (`num - 1f`), and the nearby comment has to explain it by example. In the character-showing method, a local called `flag` records whether the left or right active character changed, and the method returns early when it stays false. Neither name says what it means. The `foreach` over `Personagens` uses `personagen`, which looks like a typo of the Portuguese singular `personagem`.

My plan is renames plus some syntax cleanup, with no logic changes. `num` becomes `riseTime`, and the comment that mentions it gets updated to match. `flag` becomes `charChanged`, since it is set in exactly the two branches where `ActiveLeftChar` or `ActiveRightChar` gets reassigned. The loop variable becomes `personagem`. All of these are local, so nothing outside the method can refer to them.

The rest is noise removal. Every `SetActive(value: true/false)` becomes a plain positional argument. It is a single-parameter call, so that is identical. The `(bool)ActiveLeftChar` cast goes away, because Unity's `Object` already converts implicitly to bool with the same destroyed-object check, so the condition `!Personagens[3].gameObject.activeSelf && ActiveLeftChar` evaluates the same way. In the close method, `base.gameObject` becomes `gameObject`. That is the same member unless `MapDialog` declares its own `gameObject`, and I still need to check that it does not. The copy of `OnClose` into a local followed by a null check becomes `OnClose?.Invoke()`. It also reads the delegate once and skips it when null, so the semantics match.

I considered going further. The repeated `Personagens[_Char - 1]` lookups could go through a local, the magic indices 3, 5 and 6 could get names, and the anchored positions could become constants. I'm not doing that here. Those touch the character-visibility rules, and mixing them into a pure cleanup would make it harder to confirm that nothing moved. The lambdas that capture `_Char` inside `DOTween.To` and `DOTween.ToAlpha` also stay as they are, because changing what they capture could alter tween behaviour.

A few edge cases need care. The early return for out-of-range or already-visible characters stays before the `charChanged` logic. The special case where `Personagens[3]` being active keeps the previous left character on screen must keep its exact condition. The `dialog41` override of the right-hand title is untouched. The close path must still add `DialogTag` to `PlayerDialog.Dialogs` before hiding `BoxDialog`, and still call `Dialogs.CloseDialog` before invoking the callback, so the order of side effects stays the same. No other file should need edits, since every renamed identifier is local. I'll still do a quick project search for `gameObject` being redeclared on this class.

Because behaviour shouldn't change, any test should lock down what already happens. For the bubbles, a rise time of R should produce a move to y 190 over R seconds and a one-second fade starting at R−1, after which the bubble is re-queued and another spawns. For character display: showing a new left character hides the previous one unless `Personagens[3]` is active; characters 6 and 7 activate both slots; a repeated request for the active character adds no delay. For close: `OnClose` is invoked exactly once when set, nothing throws when it is null, and the dialog tag is recorded either way.